Function tokens keep their argument count in a member called `Unmanaged`, a name that says nothing about what it holds. Readers of the evaluation code cannot tell that the arity checks are arity checks. The count should carry a name that states it is the argument count, with evaluation behaviour left exactly as it is.

In this file, two `AddSubscriber` overrides test `Unmanaged`. One returns #N/A when it is below 2, since it needs both the info kind and a reference. The other returns `Info.Workbook.SheetCount` when it is below 1. The same member drives the checks in many other function tokens: the != 3 DATEDIF-style guards, the pair counting in the multi-criteria functions, the lambda argument array sizing and the IF branch handling. Every one of them reads as an argument count, but the name hides that. I'll rename it to `FArgCount` everywhere rather than add a clearer alias property beside it. An alias would leave two names for one value, and the old one would keep showing up in new code.

The declaration, probably in the shared function-token base, has to change with every use, including the `this.`-qualified one. The compiler will flag any use I miss. Every comparison and bound stays exactly as it is, so behaviour must not move. Tests should pin this down: a two-argument function called with one argument still gives #N/A, the sheet-count function with no argument still returns the workbook's sheet count, and a wrong count for the exactly-three functions still gives #N/A.